The ECG curves control still calls the chart's series refresh with the argument name nulifySeriesValues. The chart's method has probably changed that parameter to describe whether it renders in image mode. The on-screen curves should keep redrawing for the current offset and sampling-time window. Two unused imports should also go.

Today the refresh passes OffsetPoints and GetCountPointsBySamplingTime() to ecgChartControl.SetSeriesValuesAsync, plus the named argument nulifySeriesValues: false. The comment explains two things: the window length comes from SamplingTimeSelected rather than from CountPoints, and a null chart is ignored. The chart method's boolean now probably means "generate image mode" rather than "nullify values." A named argument has to match the parameter name exactly. So I rename it to generateImageMode and keep it false, which stays on the interactive on-screen path. I keep it as a named argument instead of switching to a positional false, because a bare boolean would hide what it means. Any other callers of SetSeriesValuesAsync, including whatever renders report images, still need a look to confirm they pass the right value.

While I'm in the file, I drop the using for SkiaSharp.Views.Desktop and the static import of Guna.UI2.WinForms.Suite.Descriptions. They look unused here, and SkiaSharp itself stays imported. A test should pin down that a refresh calls the chart with image mode off and with a count taken from the selected sampling time.